The tutorial tests only follow a new player through the opening movie up to the tutorial battle. Nothing checks what happens after that battle is won, when the game comes back and has to play the second movie and then open the world screen with the tutorial's part attached. A break there would strand new players right after their first fight and go unnoticed. A test should cover this stretch. It should check that the right movie plays, that the server hears about steps 4 and 5, and that the world screen opens in its tutorial form.

The one test today, TheOpeningMovieReportsItsStepsAndLeadsToTheTutorialBattle, does everything inline. It builds the startup scene's GUI and manager objects and hooks EngineHost.LoadLevelHandler into a local scene variable. It resets the OAuth controller and logs in through APIAgent with a Logo. It checks that tutorialData says IsTutorial at step 0. Only then does it drive the opening movie up to step 4 and the tutorial1 game mode. A second test needs exactly that same start, so copying it would be the obvious route and also the wrong one.

I'll pull the shared start out into a helper that returns the GameServer.Player. The login-time assertions, IsTutorial and Step 0, move into it, since both tests depend on that state. The local scene variable is captured by the LoadLevelHandler lambda, so it has to become a field. Otherwise the helper's lambda would write into a local that the tests can no longer read. The existing test then calls the helper and keeps its own steps unchanged.

The new test starts from the point where the battle has been won. Rather than play through the battle, I set tutorialData.Step to 4 and GameManager.instance.GameMode to _GAME_MODE_TUTORIAL1, then request the UIStart screen the way MEMain does on reloading. UIStart probably touches MonsterManager and its prefab fields, as the scene would hold it. So I create one through Placeholder.Create("MonsterManager", typeof(MonsterManager)) before asking for the screen. Whether Placeholder fills in those prefab fields well enough for the world screen still needs a look when I run it.

The assertions need care with timing. I run until the screen name is UIMovie, then check that the player's TutorialStep on the server is 4 and that GUIScreenMovie.PlayMovie is "Movie/movieOp2.mp4". Checking the path pins down which movie plays, not just that some movie screen opened. I then run until UIWorldSelect, check that step 5 reached the player, and check that the current GUI carries a GUITutorialWorldSelect component. That component is what tells the tutorial world screen apart from the normal one.

One edge case is the step number on the server side. Step 4 has to be seen on the player before the movie ends, or the step-5 check could pass while a report was skipped. That is why the step-4 assertion comes right after the movie screen appears. RunUntil presumably gives up after some limit, so a hang in the movie's end handling fails the test instead of stalling it. No other code changes for this; the test exercises existing behaviour.